Opening a DXF file in the drawing view is not enough for the editing workflow. The view should fit the drawing to the window on open, repaint when the drawing changes, and paint correctly in a 64-bit process. Today the image is drawn from window and bitmap handles cut down to 32 bits. Nothing can be picked with the mouse either. A left click on a text should open the text dialog. The existing picking routine needs to learn which entity sits under a click and where that point lies in the model. That routine also needs the open drawing from the view.

Right now `openFile` loads the model and builds a `GDIGraphics3D` sized to the client area. It never hands that graphics object the model, never listens for model changes and never sets an initial view, so a freshly opened drawing may not be framed in the window. `OnMouseUp` only clears `m_isEditing`, records `m_mouseUpLocation` and invalidates. No click leads to an entity. The paint path calls `GdipDrawImagePointsRect` with `GetHdc().ToInt32()` and `BitmapHandle.ToInt32()`. That truncates pointer-sized handles, so it breaks once the process is 64-bit. The drawing helper is changing to take `IntPtr`, so the call site passes the handles through unchanged.

For picking I want a single helper that both the click-to-select path and the modal pick loop use, so they cannot disagree. I will hit-test in device space. Each entity's `Bounds.Min` and `Bounds.Max` go through the `ToDC` matrix from `GetViewTransform`. I take the min and max of the two results, because the y axis flips on screen. Then I inflate the box by 3 pixels. Testing in model units instead would make the tolerance depend on zoom. Working in pixels also gives horizontal or vertical lines, whose boxes have zero width or height, something clickable. Where boxes overlap, the smallest area wins. A text lying inside a large outline's bounds is then picked instead of the outline. The helper also returns the clicked model point through a ByRef argument, using the inverse of the view transform, because the pick routine reports that point.

Edge cases matter here. With no file loaded, `GetViewTransform` returns Nothing and the helper must return Nothing rather than throw. Entities with empty or degenerate bounds probably need a look, since their transformed corners could be meaningless. The pick loop waits on `Application.DoEvents`, and a left click during it still raises the selection event. The text-dialog handler guards on `SelectSimilar`, so this should be harmless, but it is worth keeping in mind.

Other pieces follow from this. The view exposes its model as `Document`, which the module's `getora` needs. I shadow `Update` so it invalidates before calling the base. On its own, `Control.Update` only paints regions that are already invalid, so the prompt change would not show while the pick loop spins. In `openFile` I set `m_graphics.Model`, invalidate on `m_model.Updated`, and call `ZoomExtents` once. Whether the `EntitySelected` event and its args type are declared on the view still needs checking.

Tests should paint a drawing containing one coloured MTEXT and locate its pixels. A left click there must select that text and open the text dialog, and a click on empty space must select nothing. A right click or Esc during picking must return Nothing. Two overlapping entities must resolve to the smaller one. The drawing must be visible straight after opening, which proves the zoom and model wiring.